The test classes' doc comments point to issue numbers and to a "jobs-game" document by job code and appendix, so a reader has to look elsewhere to know what each class covers. Each summary should state in plain words what it tests and stand on its own.

The TutorialTests summary opens with "Issue 17" and lists jobs-game J16-J18 and J5's tutorial path. The PopupNames comment points to jobs-game Appendix C. Neither reference tells a reader what the class checks or where the popup names come from, and both go stale once the tracker or the document moves on. I rewrite the class summary to say what it covers: the first-launch tutorial from the menu's Play through its level, the in-game tips, and the tutorial popups. The PopupNames comment will say that each name is defined in the tutorial popups' file.

This is a comment-only change in this file, so no test behaviour changes here. The sibling test classes (wave levels, level flow, cards) get the same treatment so that none of them cites issues or job codes anymore. The wave-level and card files also carry real test changes, which need their own checks. Here I only need to confirm that the file still compiles.